The GPU preprocessing test depends on an AI station helper nested inside the AI tests class. That helper is being moved into the shared test support code, which starts through the real program startup instead of assembling modules by hand. This test has to follow it and still prove that CPU and GPU letterbox preprocessing give matching inspection results. It also needs to record why it must not run in parallel with other OpenCL tests.

Right now the test loops over "CPU" and "GPU". Each time it starts a station through AiTests.AiStation.StartAsync, pulls the YoloPreprocessorProvider from station.Provider with GetRequiredService, checks that the CircleCutFront processor is Mono8YoloPreprocessGpu only in the GPU case, and inspects a frame through the station instance. The AI tests are dropping that nested helper for a shared one in the test support namespace. That station exposes services through a typed Get rather than a raw service provider, and InspectAsync becomes a static call on AiStation. So this file needs the support using, loses the dependency-injection using, and switches to the new calls.

InspectAsync being static probably means it goes through the process-wide message bus rather than a particular station. That is acceptable because each station is disposed by its await using at the end of its loop iteration, before the next one starts, so only one is alive at a time. I keep the "Station" collection attribute. I also extend the summary to say why: when two threads in one process initialize OpenCL for the first time at the same moment, no device is found. That makes the serialization look deliberate rather than incidental. The assertions stay as they are. The processor type must follow the preprocess setting, and the CPU and GPU results must agree. That is what should catch a GPU letterbox that drifts from the CPU one.